When an account's normal balance is stored in the short form "Db" or "Kr" rather than the full "DEBET" or "KREDIT", posting a transaction moves Saldo_Current the wrong way. For example, a debit to a Db cash account shrinks it instead of growing it. Balances must follow the account's normal side whichever spelling is used, across every posting path.

Here the sign of the COA update is chosen by comparing saldoNormal exactly against "DEBET" and "KREDIT". Any other spelling fails both comparisons, so every posting to that account gets "-". A Db account debited shrinks, and a Kr account credited shrinks. That is why short-form accounts drift. I'll compare on the first letter instead, with StartsWith("D") and StartsWith("K"). That accepts both "Db" and "DEBET", and "Kr" and "KREDIT", without listing aliases. It assumes the value is uppercased. One posting path uppercases it explicitly. Whether this method's saldoNormal is normalized, and whether it can be null, still needs a look.

The same exact-match test is copied into several other posting routines: operatorTanda, op, opCOA, and the mutSaldo calculation that branches on pos == "DEBET". All of them need the same fix, or the balances will disagree depending on which screen posted. One of them has a comment saying only exact uppercase DEBET/KREDIT counts, so that comment needs updating too. For the test, I'll post an invoice and assert that account 1110, which is Db-normal, ends with Saldo_Current of 20000. That pins down that a debit to a Db account adds.